When a current profile file is loaded, a profile whose header sits in either of the last two rows is silently dropped, so short trailing profiles go missing. Malformed headers, such as a non-numeric starting time, elevation count or direction type, crash the load with an unhandled parse exception. Every profile should be read, however near the end of the data its header is. A bad header should give the user a clear "invalid current profile data" message showing the offending row, not a crash.

The header scan loops with `i<dataList.Count-2`, so it never reaches the last two rows. A header placed there, for example one with few or zero elevations, is ignored and the profile never appears. I will loop over every row. The rows that belong to a profile are then read through `elevs`, so I still need to check how that inner read is bounded. A header near the end whose count claims more rows than remain must not run past the list. The header parsing also uses `double.Parse` and `int.Parse` directly, so any stray text throws.

I will switch to `TryParse`. On failure I show "Invalid Current Profile Data:" plus `VectorUtil.ToString(strs)` and return null, rather than skipping the row. Skipping would quietly produce an incomplete set of profiles. The count and type checks keep their current rule that a blank cell reuses the previous header's value. I make `TryParse` part of the same short-circuit condition, so `elevs` and `dirType` are only overwritten when the cell is non-empty. A failed parse zeroes the variable, but we return at once, so that value is never used. Callers must cope with null, and that probably needs checking where this method is called.

Tests should cover three cases. A header in the final row must produce a profile. A non-numeric starting time, count or type must give the message and a null result, with no exception. Blank count and type cells must still inherit the earlier values.